The device test helpers hand back whatever events a scenario produced, but a test can pass even when the app crashed during the run, as long as the expected event also appears. Every run of the app in the tests should fail loudly when a crash event is logged. The analytics checks also break because the tracker carries earlier values into each hit, so exact-match assertions on hit lines are fragile.

Right now the Phone helpers that open the app with a uri, run an action and wait until idle, and poll up to 300 times for an expected event all just return events(). Nothing inspects that list for "[crash]" lines. So a screen that throws after logging the event a test looks for still counts as a pass. Putting the check into each test would be repetitive and easy to forget. I'll send the returned list through one small NoCrash helper that asserts no event starts with "[crash]" and then returns the list. That way every caller of Do, Until and the open path gets the check for free. The new web-screen tests and the bridge Call helper, which goes through Until, are covered too.

For analytics, the tracker keeps earlier parameters such as av and dp, so a hit line like "t=event ec=… ea=Menu" can carry leftovers before it. Has on the full line breaks. I'll add Hit(events, tracker, hit). It matches lines that start with "[analytics] " plus the tracker and end with " " plus the hit. On failure it lists the analytics lines to help debugging. The bridge tests then switch to Hit, or to a contains check for dp.